The progress-bar cell in the exam client's grid throws a NullReferenceException while painting. This happens when a cell's value is null, or when the grid has no current row. Painting should just show zero progress or plain text in those cases, so the form doesn't crash.

The custom cell's Paint override calls value.ToString() unconditionally. It only treats an empty string as "0", so a null value, for example a freshly added row or an unbound cell, throws before anything is drawn. Later, in the branch with no progress, it reads DataGridView.CurrentRow.Index to decide whether to draw the text in SelectionForeColor. CurrentRow is null when the grid has no current cell or is still initialising, so that access also throws.

I want null to fold into the existing empty-string path, which turns it into "0", rather than adding a separate early return. That keeps a single parsing route. For the row check I'll guard CurrentRow against null before comparing the index, so with no current row it falls through to the normal colour. A test should paint a cell with a null value and a grid with no current row. It should pin down that neither throws and that null renders as zero progress.